The scripts settings form has no way to turn XSD validation of messages on or off. Users need that choice in the form, and it has to be saved with the other settings. They also need to see its current state whenever they reopen the form.

Today the method that fills the scripts form loops over m_aScriptsSVH and adds a row to dgvSVHScripts for each element. The method that reads the form back copies the grid contents into the class. Neither one touches a validation setting, so a checkbox on the form would always start unchecked and its value would be lost. I'm mirroring the existing pattern. When filling the form, I set checkBoxValidateMessage.Checked from m_alSettings["XSDVALIDATE"]. When reading it back, I store Checked.ToString() under the same key, so the value round-trips as "True" or "False".

One edge case: that assignment throws if the key is missing, and bool.Parse throws if it holds something other than a boolean string. Indexing m_alSettings with a missing key may also fail. That depends on what kind of collection it is, which still needs a look. So the key probably needs a default where settings are created or loaded. The checkbox itself lives on the form, and whatever code actually validates messages has to read this key. A test should open the form, toggle the box, read the settings back, and check that XSDVALIDATE holds the toggled value.